The financial studies reach the chart's data binding settings through a cryptic member called `bs`, and they also use other unreadable names such as `jz` and `c`. This makes the code hard to follow and maintain. I want these accesses to go through clearly named members, so the binding checks read plainly, and the behaviour should not change.

The median price study checks that both high and low series are bound in HasValidDataBinding. In CalculateValues it reads the HighSeries and LowSeries indices, and it does all of this through `Chart.bs.DataBindingSettings`. The name `bs` is unclear and tells the reader nothing. The sibling studies use the same pattern: typical price, weighted close, the high/low base class, and one of the series editors, while the other editor reaches the settings through `bindingPane`. So the rename is really a project-wide one, to `OwnerChart`, and this file is only one consumer of it.

I am keeping the logic exactly as it is. Both flags must still be true, and the same indices still go to CalculateMedianPrice. Only the access path changes. Another option would be to add helper properties on the study, but that spreads into a larger refactor, so I stay with renaming in place. The chart-side member needs the rename too, along with every other caller, or the build fails. A test should pin down that HasValidDataBinding returns false when high or low is missing. It should also pin down that the median values still come out unchanged.